The mask-thinning routines in the blending code leak memory. When the input mask has to be converted to another format before thinning, the temporary converted image is never released. Stitching large panoramas calls these routines repeatedly, so the unreleased raw images pile up. The temporary copy should be freed once thinning is finished, and the caller's mask must stay untouched.

Each of the three thinning methods (both directions, horizontal only, vertical only) takes maskToContract and works on a local `bitmap`. Probably that is either the same object or a format-converted copy. After DoHorizontalThinning and/or DoVerticalThinning fill the new `thinned` RawImage, nothing ever disposes `bitmap`. When it is a converted copy, its native buffer stays allocated until finalization, if that ever happens. The fix is to dispose `bitmap` right after the last thinning pass, but only when it is a different reference from maskToContract. Disposing the caller's own mask would break the caller. A using block does not fit here because ownership depends on that identity check.

The combined method runs DoVerticalThinning(thinned, thinned) in place, so `bitmap` is not needed after the horizontal pass, and disposing it after both passes is fine. AssureOriginalFormat takes maskToContract and thinned, not `bitmap`, so disposing first looks right. I still need to check that it does not rely on `bitmap` indirectly. A test should confirm that a non-converted input mask stays usable after thinning, and that the output of a converted input is still correct.